Across the gameplay code there are many casts that convert values to the type they already have: int results cast to int, FInt values cast to FInt, values cast to FInt just before being cast to float. They clutter the arithmetic and suggest conversions that are not happening, which makes the fixed-point and integer maths hard to read and review. The redundant casts should be stripped out wherever they occur, here in the structure code and in the other gameplay files, with no change to what any calculation produces.

In this file the clutter shows up in four places. The factory animation stage time casts `animation.FrameTime` to `FInt` before multiplying. `GetNeighboringHQ` casts the `X` and `Y` of `GetData().GetBounds()` to int when seeding its loops. The closest-tile distance code casts both the `Math.Min` result and `Point2.TileDistanceSquared` to int. The collision test builds its rectangles with an extra inner `(int)` on `GridPosition.Z` that the `X` side does not have. Each of these is probably a no-op: `FrameTime` is probably already an `FInt`, the bounds are probably integer, and `TileDistanceSquared` probably returns an int, so `Math.Min` picks the int overload.

I am deleting each cast rather than changing any types, because the aim is readability with identical behaviour. The compiler does most of the checking. If a value is not the type I expect, removing the cast will either fail to build or quietly pick a different overload, so I still need to check the types behind each site. `Math.Min` is one place where an overload could change. `FInt.Ceiling` and `FInt.Floor` are the others, since elsewhere their results now go straight into int variables, `Math.Min` and a `TimeSpan` constructor.

The one edge case that matters is the rectangle code. The inner cast truncates `GridPosition.Z` before `point.Z - 0.5f` is added. Dropping it leaves the result unchanged only if `GridPosition.Z` is already whole. `GridPosition` is used to build a `Point2` from `GridPosition.X + j`, so it is probably an integer grid point, and then the cast does nothing. I will confirm that before removing it. Removing it also makes the `Z` expression match the `X` one.

The same cleanup carries into the other gameplay files. There the cast on `FInt.Ceiling` and `FInt.Floor` results goes, the `(FInt)` cast on `mdt` goes, and `Attenuation` and `Time` drop the intermediate `(ArmadaData.FInt)` before the float cast. Since nothing should change, existing behaviour tests are the main check. A focused test could pin the structure collision rectangles for a multi-tile footprint, the closest squared tile distance, and the stage-two time for a known frame range, so that any change in truncation or overload choice shows up.